The slip lookup module still refers to the shared definitions and globals by names that the rest of the project has moved away from: Definitions, CommonDefinitions and AppGlobals. Other modules and forms now reach the same enums and globals through FKDef, Com01Def and FK01. As it stands, the module is out of step with them and probably no longer builds. It is also not usable outside its own project. It needs to line up with the rest of the code and be usable from outside its project, while its lookups keep returning the same results and return codes as before.

Right now this module reads a slip header by data number or by slip number. It runs a UNION ALL query over the live header table and its log table, with the log rows limited to LOG_FL 4 and both branches tied to the current company code. The rows go into a SlipRecord. The Try blocks return 0 on success, 15 when ExecuteAdapter reports Com01Err.Inv, and otherwise start from -255 and keep it on failure paths. In every spot where it touches shared state, it qualifies by the old names. The log flag is typed as Definitions.genmLogKbn. The adapter result is CommonDefinitions.Com01Err. The connection and company code come from AppGlobals.gcnnMain and AppGlobals.gstrKaiCd.

The other files being reworked alongside this one make the direction plain. FormDefinitions becomes FKDef, CommonDefinitions becomes Com01Def, AppGlobals becomes FK01, and IniFileHelper becomes Com05. The new production history form already writes FKDef.genmLogKbn and Com01Def.Com01Err directly. This module is one of the stragglers. If the old names go away, which is probably the point of the rename, it stops compiling. Even if they linger, it would be reading the same globals and enums through a second path, which is confusing.

I could keep the old identifiers alive by adding Imports aliases at the top of the file. Definitions could point to FKDef, CommonDefinitions to Com01Def, and so on. That is less typing, but it hides the real owner of each symbol and leaves this file looking different from its siblings. Those siblings now spell out FKDef, Com01Def and FK01 in full. So I'll qualify each reference explicitly, the same way the other modules do. There are only a handful of sites: the LOG_FL field declaration and its reset, the conversion in the row-to-struct setter, the two error-variable declarations, the two ExecuteAdapter calls with their Inv comparisons, and the two company-code conditions in the SQL builder.

I'm also marking the module Public. Without a modifier, a VB module is Friend. Callers outside this assembly, probably forms in other projects that want to look up a slip, can't reach it. FK03Uri is already declared Public Module, so this brings the lookup modules in line. I'm leaving C_MODULE_NAME as "FK03Nsk" even though it doesn't match SlipLookup. It feeds error reporting, and changing it is a separate decision.

The edge cases are about behaviour staying identical across the rename. CType(0, ...) for live rows and the literal 4 in the log-table filter only make sense if FKDef.genmLogKbn carries the same underlying values as the old enum. This module treats 4 as a history marker and the production history code uses genmLogKbn.Delete for delete logs, so I still need to check the numeric values match. The same goes for Com01Def.Com01Err.Inv, which drives the 15 return. The company-code condition must stay the last item in each WHERE clause, with single quotes still doubled. I'm only swapping the qualifier on gstrKaiCd, not the Replace call around it.

A test should first confirm that the project builds with the module Public and with no references left to the old names. After that, it should read a slip that exists only in the live table and check that LOG_FL is 0. It should read one that exists only as history and check that LOG_FL is 4. It should look up a missing data number and slip number and get 15 back, and force a failing query to get a non-zero, non-15 result with PO_ErrMsg filled. Finally, it should use a company code containing an apostrophe to prove the query still matches.